The localization manager has declarations that are set and then overwritten right away. In the image-download branch, a throwaway Texture2D is constructed before each download and then replaced by the downloaded texture. The first-language setup declares its source path as an empty string and assigns the real path on the next line. This wastes allocations and hurts readability. The behaviour should stay the same, with each value declared where it is first produced.

Inside the fromServer branch, tmpText is set to new Texture2D(0,0) before the UnityWebRequestTexture request starts. It is read in only one place: the else branch, where it is first overwritten by DownloadHandlerTexture.GetContent(www) and then passed to tmpCachImg.Save. The error branch only logs. So every image entry creates a native texture object that nothing ever uses, and no code destroys it. Rather than destroying it explicitly, I'll declare the texture inside the else branch at the point where it gets its content, and rename it tmpTexture, since "Text" reads like a string. PrepareFirstLanguage has the same pattern with srcPath, which is set to string.Empty and then to the temporaryCachePath plus "/assets/Cache_es-mx", so a single initialized declaration is enough.

The same declare-then-assign pattern appears in other files I'm cleaning at the same time: the image SaveLocally, the cache entry writers, the intro controller, and the duplicated LoadContent call in SeasonSaveInfo. The observable behaviour must not change. A test should confirm that a successful download still saves the texture with the entry's key and timestamp, that a failed request still only logs, and that the source path is unchanged.